The storm script in the tormentas class has leftover dead code. A local variable is fetched and then used once. In the storm-ending coroutine, a Transform is assigned twice and never read. This clutters the logic. The cleanup should keep the storm behaviour exactly the same.

Right now, when the ship named "Nave" enters the trigger, the code stores Nave_'s ControlNave in a local variable only to set tormenta = true once. In the coroutine, after the storm time passes, it sets tormenta back to false. It then declares a local Transform called cenital, gives it the ship's transform, and overwrites it straight away with ControlNave.NaveEnTormenta. cenital is never read after that. The assignments only change a local reference, so they have no effect beyond evaluating those property getters. That is probably harmless, but NaveEnTormenta's getter still needs a look to be sure it has no side effects.

I am inlining the first GetComponent call so it matches the one-line style the coroutine already uses for tormenta = false, and I am deleting the two cenital lines entirely. I am not trying to make cenital "do something", for example by assigning the ship's transform. Nothing in the current code suggests what that was meant to achieve, and guessing would change behaviour. The order stays the same: the collider is disabled, the random storm length is chosen, and after the storm there is the 15-second cooldown. A quick play test should confirm that tormenta goes true on entry and false after the storm, and that the collider re-enables 15 seconds later.